Two subject lists used in marks handling return more columns than wanted. The subject table in the class marks batch carries the full subject name next to its short form, and the subject list for marks entry carries the subject code next to the name. Each should return only the columns its screen needs, so nothing extra is shown or bound.

The marks query builds one batch of three result sets. The first holds per-student mark rows and already carries SubjectCode and SubjectName for each mark. The second lists the class's subjects with SubjectId, SubjectCode as ShortForm, SubjectName, IntMaxMarks as TotalIntMaxMarks, ExtMaxMarks and Regulation. The third holds distinct regulations. SubjectName in the second set repeats what the first set already gives per row. I will drop it so the subject table holds only the short form and the marks limits. Ignoring the column in the caller would be the other option, but if that table is bound or iterated column by column, the extra column probably shows up. So I will trim the query instead.

GetSubjectsForMarks changes the same way: it keeps SubjectId and SubjectName and drops SubjectCode. Its ORDER BY still sorts on SubjectCode, which SQL allows even though the column is no longer selected. The risk is in the callers. Any code that reads SubjectName from the second table, or SubjectCode from GetSubjectsForMarks, still needs a look. So does any code that reads columns by position, since TotalIntMaxMarks and the columns after it move one place left. A test should check that the second table's columns are exactly SubjectId, ShortForm, TotalIntMaxMarks, ExtMaxMarks and Regulation, and that the subject order is unchanged.